Weapon firing doesn't behave as players expect. On desktop, holding the mouse over the on-screen fire button doesn't fire reliably. On touch devices, firing keeps going if the finger slides off the fire button before it lifts. Clicking the button should fire, and lifting a finger anywhere should stop firing. The weapon tests should cover both cases.

In GunScript, the mouse branch checks fireRectN.Contains(Input.mousePosition). fireRectN is never assigned in that class, so the check depends on whatever value it already holds. Right after it, a separate nosRectN check calls StopFire when the mouse isn't over the boost area, which clears muzzles that were just lit. On touch, fireTouch is cleared only when the ending touch is still over fireButton, so a finger lifted elsewhere leaves firing on. The fix has three parts: hit-test the mouse against fireButton, make the boost test an else branch, and clear fireTouch on any TouchPhase.Ended. I'm not trying to assign fireRectN, because fireButton is already the real button and the touch path already uses it.

The weapon tests need to pin down both fixes. First, after releasing Alpha1, a click at (720, 540) followed by a frame should bring Shots() to 6. The later pause check then expects 6 instead of 4, since paused input adds no shots. Second, on Android, after the stationary touch at (720, 60) produces 2 shots, a touch ending at (400, 300) and then no touches for six frames should leave the count at 2.